The scene setup hands the PlayerScript component a reference to its own player GameObject, which duplicates what the component already knows about itself. The player-wheel wiring should depend only on the component's own GameObject, so the two can never disagree.

In the scene setup, PlayerScript and RCCCarControllerV2 are added to the player object, and then wheels.player is assigned that same player. After that, every wheel slot (fl, fr, rr, and so on) is filled through the Wheel helper, which passes back the wheel objects and particle systems through out parameters. The player assignment is redundant. A component added to a GameObject can already reach that object through its own gameObject property, so keeping a separate field just means one more thing that has to be set correctly.

I'm dropping the assignment here and, probably, removing or replacing the player field inside PlayerScript so it uses gameObject or transform directly. Each use of that field needs a check, and so does any other place that sets it. The wheel out-parameter wiring does not change. A useful test builds the scene and checks that PlayerScript still finds the car and its wheels, with no null reference where the field used to be read.